The parallax background layers lose their depth each frame. They get pushed onto z = 0 whenever they scroll or wrap around the camera edges. The layers should keep whatever z position they were placed at, so sorting and depth ordering between layers stay intact while scrolling.

Right now the Parallax script builds a newPos Vector3 that carries the current y and z, but it never uses it. Instead it assigns a new Vector2 of objectNewPos and y, which converts to a Vector3 with z set to zero. The two wrap branches do the same thing in a different form: they create a Vector3 with only x and y, so z defaults to zero. The wrap happens when x drops below posCamLeft or rises above posCamRight. The result is that any layer placed at a nonzero z gets flattened on its first Update, and that probably breaks draw order or perspective depth.

The simplest fix is to assign newPos, which already exists, for the ordinary move. For the wrap branches I pass transform.position.z through. The x and y logic stays the same, so the jump of exactly one width is unaffected. A test should place a layer at a nonzero z, move the camera past both edges, and assert that z is unchanged while x still wraps as before.